In the tunnel client's flow code, local variable names misdescribe what they hold. In the pause and resume paths, the 4-byte control word passed into the SOCKS5 VPN header wrapper is called `header`, although it is the payload that receives the header. In the data fragmenting loop, the fully framed packet that comes back from that wrapper is also called `header`. Anyone reading or debugging the framing logic is led to think headers are being built or sent on their own. Please rename these locals so the names match their contents. Behavior and wire format must stay exactly as they are.

Today the pause path and the resume path each turn a `Socks5_Vpn_VERSION_HEAD_LEN` value into bytes with `BitConverter.GetBytes`. The pause path uses `CLIENT_SOCKS5_BYPASS_TUNNEL_PAUSE` and the resume path uses `CLIENT_SOCKS5_UNBYPASS_TUNNEL_RESUME`. The result is stored in a local named `header` and passed as the body to `VpnFormat.AddSocks5VpnHeader` with `OP_SOCK_5_Vpn`, the flow `Id`, and 0. In the fragmenting loop, each `fragmentSizedData` chunk is wrapped by that same method with `OP_Sock5_Data` and an incrementing `socks5DataSequenceNumber`. The wrapped result is again stored in `header` and handed to `ProcessUpstreamPacket`. The same name therefore means the input to header wrapping in one place and the output in the other, and neither use is really a header.

The problem is naming only. In the control paths the bytes are a command word, so I will call them `command`. In the data loop the return value is a complete framed packet ready for upstream, so `packet` fits. I also considered merging the two control paths into a shared helper, since their message-building lines differ only in the enum value. That would change structure, though, and the resume path has extra steps: it logs a warning and sets `flowDownStreamReady` back to true. I'd rather keep this a pure rename so review stays trivial.

The edge cases are scoping. Each `header` is declared inside its own block: the pause body, the `if (!flowDownStreamReady)` block, and the loop body. Renaming cannot collide with fields or with the outer `data`, `id` and `highPriority`. I still need to check that no other local named `command` or `packet` is in scope in those methods. Nothing outside these methods can see the locals, so no other file needs to change.

Tests should confirm the bytes sent upstream are unchanged. For pause and resume, the buffer passed to `ProcessUpstreamPacket` should equal the header-wrapped 4-byte command with sequence 0. For data, each fragment should arrive in order with increasing sequence numbers and the same priority flag. Existing tests covering these paths should pass without any edits.